The duplicate-customer check calls `int.Parse(dupchk[0].ToString())` on a value that is already a string, and the same redundant conversions appear elsewhere. This noise makes the checks harder to read. Tidy it up without changing how duplicates are detected or reported.

Both duplicate checks run a `select count(*) as cnt` query through `db.SelectOne` and read back `dupchk[0]`. The condition already calls `string.IsNullOrEmpty(dupchk[0])`, so the element is a string, and the `.ToString()` before `int.Parse` does nothing. The branch replaces the count with the "DUP" marker when the count is above zero. The comment there says both the insert guard and the result message test for that marker, so the marker has to stay exactly as it is. I am removing only the redundant call. A null `dupchk`, an empty value and a zero count keep the same short-circuit order.

The same cleanup belongs in the related files. The stock history insert parses `result[0]` and `result[2]` the same way. The calendar code builds a `DateTime` from ints that go through `ToString` and back through `int.Parse`. Misspelled locals such as `sangpunUnit` should get their names fixed. A test should cover a phone that already exists with `delyn = 'N'`, which must still give "DUP", and a new phone, which must still leave the count unchanged.